The graph form is missing several pieces that the rest of the graphing code relies on, and its list of currently graphed tables starts out as Nothing, so anything that reads it before it is assigned fails. The form needs to remember the graph type chosen from the Graph | Type menu, support an option that applies output and format changes to every tab, run an update's install program on close, ask before discarding unsaved changes, and find an open calibration table by name. Without these, the form cannot be wired to the menus, calibration and update features.

Right now the form's `_OpenTables` field is declared but never created, so any early read, such as counting or enumerating it before a group is loaded, hits a null list. Creating the list at the field declaration is simpler and safer than adding `Nothing` checks wherever it is used. The form also has no record of the chosen graph type, no apply-to-all-tabs switch, no command line to run on shutdown, and no helpers for the save prompt or calibration lookup. The new enumerations in `modGraph` and the graph tab class expect these to exist.

I'm adding `_GraphType` as a `modGraph.enumGraphType` so that menu indexes cast to that enum have somewhere to go. `ShutdownCommandline` defaults to an empty string so the close code can test it without a null check. `SaveChangesWarning` shows a Yes/No/Cancel question and falls back to "this graph" when there is no file name, so the caller can tell Cancel apart from No. `CalibrationTable` searches the shared `OpenTables` list for tables of type Calibration whose `Calibration.Name` matches, and returns Nothing when none does. That list is different from this form's `_OpenTables`, and I still need to check that it is set up before the lookup runs.

`SaveSettings` and `UpdatesInstalled` are needed now for the signatures, but their bodies will come later. For now they throw `NotImplementedException` so that any early call fails loudly instead of quietly doing nothing. Tests should check that a new form has an empty, non-null table list, that the save prompt falls back to the generic name, and that the calibration lookup returns Nothing for an unknown name.